The Evolver constraint tests no longer build against the reworked constraints API. The parameter names of the Add… methods on the constraints collection have changed, and some parameters are gone. These include CouldBeNegative, IsMinMaxConstraint and the old Simple… and minimumValue/maximumValue names. Formula now takes a parameter. The tests need to call the hard, soft, simple-mode, formula-mode and efficient-frontier constraint methods through their current signatures. They should still check the same descriptions, formulas, types, entry modes and penalty functions, so that coverage of constraint creation and deletion holds up after the API rework.

The test builds up a set of constraints on an Evolver model. It adds a hard and a soft constraint in formula mode, then a hard and a soft one in simple mode. It reads each back through Item(.Count - 1) and checks its properties. A second test adds a regular hard constraint followed by three efficient-frontier constraints: one with min/max/count values, one with a listed array of values, and one with values taken from an Excel range. Every one of these calls uses named arguments. The argument names are the old ones: SimpleLeftFormula, CouldBeNegative, PenaltyFunction, IsMinMaxConstraint, minimumValue, SimpleLowerOperator, SimpleConstrainedRange, SimpleUpperOperator, maximumValue, SimpleOperator, minValue/maxValue/numberOfValues, constrainingValues and rangeWithConstrainingValues.

The constraints wrapper has been reshaped, and named arguments in VB bind by name, so none of these calls compile any more. The efficient-frontier methods on OptConstraints now take ConstrainedCell, p_Operator and the EF_-prefixed values. The formula-mode methods take ConstraintFormula and, for soft constraints, PenaltyFunctionFormula, with optional flags saying whether a formula is local. CouldBeNegative and IsMinMaxConstraint no longer exist as parameters. Formula is also no longer called bare. It now takes an argument, which I take to be the "formula is local" flag, mirroring ConstraintFormulaIsLocal on the workbook side. That reading still needs a check against the declaration.

I could switch to positional arguments and sidestep naming altogether. I'd rather keep named arguments. The simple-mode calls pass two operators and two bounds of mixed types (a Double, or a Range like r2/r3), and naming LeftValueOrCells, LeftOperator, ConstrainedRange, RightOperator and RightValueOrCells keeps it obvious which side each value lands on. Named arguments also make the next rename fail loudly at compile time instead of silently reordering values.

For the dropped parameters, the old calls passed CouldBeNegative:=False and IsMinMaxConstraint:=False. I'm assuming these were the defaults or no-ops. Removing them should not change what the assertions check: type, entry mode, description and penalty function. I pass False to Formula so the string is read in the same non-local form it was written in. That matches the default of ConstraintFormulaIsLocal, which I leave unset on the add calls. A mismatch there would make the formula string comparisons fail on machines with a non-English locale. I apply the same Formula(False) in the post-deletion check of the "d2" constraint, so both reads stay consistent. For the listed-values efficient-frontier call, the test passes a Double() array. That should bind to the ComVisible(False) overload taking EF_ListOfConstrainingValues() As Double rather than the SafeArray one. Both overloads share the parameter name, so the named argument alone does not choose between them. The argument type is what decides.

Nothing else in this file needs logic changes. The expected values, messages and counts stay as they are, including old_constraint_count + 3 after the deletion and the checks that .Item(0).UseForEfficientFrontier is false. Other test files that call these methods, or that use renamed enum members elsewhere in the optimizer API, will need similar updates. I'll rebuild the whole test project to catch them.

The tests should keep pinning down the round trip. A formula written non-local reads back identically through Formula(False), and the penalty function survives on soft constraints while staying empty on hard ones. Constraint type and entry mode must match the method used. Deleting a middle constraint should leave the earlier "d2" constraint intact at its index. The three efficient-frontier variants should each be flagged UseForEfficientFrontier and carry their constrained cell and operator as given.